The admin edit page builds its admin model object in a local variable called `aML`, a name that says nothing about what it holds. Across the admin pages, local variables for model objects carry short or misleading names like `d`, `objNews` for a product, or `SimpleID` for a label ID. That makes the code harder to read and review. In this page, the local should have a plain name that says it is an admin record, and behavior must not change at all.

In the edit handler I create a `Z_Model.Admin` object named `aML`. I set `password1` on it: empty when the password box is blank, otherwise the SHA1 hash from `FormsAuthentication.HashPasswordForStoringInConfigFile`. I also set `username`, `purview` (2 if the row's `purView` is "2", else 1) and `multilogin`. Then I pass it to `Admin.edit` with the row ID and use `aML.username` in the success and failure log messages. The name `aML` is unclear. It reads like an abbreviation nobody remembers, so I'll rename it to `admin`.

A local named `admin` sits next to the static call `Admin.edit`. C# is case-sensitive, so the two don't collide, and the call still resolves to the BLL class. I'll keep the full `Z_Model.Admin` qualification on the constructor and leave `Admin.edit` as it is. Every use of the local has to change together: the password assignments, the three field assignments, the `edit` argument, and both `insertLog` strings. If one is missed, the build fails, so there is no silent half-rename. The validation branches, messages and switch cases stay the same.

The same cleanup goes into the other admin pages: `objNews` becomes `objProduct` in product add, `d` becomes `channel`, and in the label page `pages`, `SimpleID` and `TID` get clearer names. Nothing needs a new test. A successful compile, plus a quick edit of an admin account that still logs the username and updates the record, is enough.